In the network plan layout, the end-device block to the right of the trees shows only leaf devices that are themselves roots. A leaf root that has leaf children of its own, such as a device with further end devices hanging off it, gets no visible hierarchy in that block. Its leaf descendants should also appear in the end-device block, each indented by its depth under the parent. The overall plan width should grow so that the indented entries are not clipped.

Today `blockHosts` is built only from `roots.Where(r => r.Leaf)`. Every entry gets an empty `Stack` and is placed at `endX + r.W / 2`, so all block entries share one left edge. Leaf children of those leaf roots are not collected into the block, so their nesting under a parent is lost there. `stackMax` counts `blockHosts.Count`, and the model width adds the widest block entry to `endX`.

I want to walk each leaf root down through `kids` recursively, following only children that are `Leaf`, and record the nesting depth for each one in a dictionary beside the list. The traversal is pre-order, parent first and then its leaf children. That order keeps a child listed directly under its parent once the rows are stacked, and it gives the entries the same vertical order they have in a tree. Each entry's X then moves right by `Indent * depth`. I could carry the depth on the node itself, but a local dictionary keeps this block-only data out of the shared node type. Non-leaf children are skipped, since they belong to the tree layout and not to the end-device block.

The width calculation has to change along with this. The old maximum of `b.W` would clip a deeply indented entry whose own width is small, so the width must take the maximum of `b.W + Indent * blockDepth[b]`. Because `stackMax` comes from `blockHosts.Count`, it grows with the extra rows with no further change. Someone should still check that nothing else already positions these leaf children, because that would draw them twice. A test should cover a leaf root with a leaf child and a grandchild, and check the increasing X offsets, the row order, and that the width covers the deepest entry.